Forms in SVC09 still use the old member names from the shared UI enums: ControlEditMode.Browse and Edit, and ToolButton.Query and Export. The shared SOLRIFEN UI library now names these NoEdit, AnyEdit, Refresh and ExportToExcel. Other modules are being moved to the new names, and the vendor-balance form needs the same update so it builds against the library and keeps working as it does today.

Today the form's edit-mode handler sets qsVdr.EditMode to ControlEditMode.Browse when bB20 is true and to Edit otherwise. GetButtons lists Query and Export in CommonButtons along with Lock, Cancel, VendorBalance and Print. ToolStripItemClick casts itemIndex to ToolButton and runs DoQuery when the value is Query. The enum members have been renamed, so these references have to follow. I map Browse to NoEdit, because the same rename is being made elsewhere, for example qsDlr in another SVC09 form. I map Edit to AnyEdit, Query to Refresh, and Export to ExportToExcel. That mapping matches the sibling forms, where the Query case in ToolStripItemClick becomes Refresh and the Export case becomes ExportToExcel. I keep everything else the same: the button order, the SelfDefineButtons such as BlnDetail, and the DoQuery call.

The risk that matters is a partial rename. If GetButtons registers Refresh but the click handler still compares against Query, or the reverse, the form no longer builds against the library, because Query is no longer a member name there. So the button array and the check in ToolStripItemClick must change together. I should also search the rest of this file for other branches that use Export, Browse or Edit, since only part of it is in front of me. A test should check three things: clicking Refresh runs DoQuery, the ExportToExcel button appears, and qsVdr is read-only when bB20 is true and editable when it is false.